The max and min helpers on 算术类, int数组取最大值 and int数组取最小值, should return the largest and smallest element without changing the caller's array. Callers who pass in data they keep using need its contents and order left exactly as they were.

The current test passes fresh inline arrays straight into int数组取最大值 and int数组取最小值 and checks only the returned values. A change to the input, such as reordering, would never show up. I suspect the helpers reach their answer by sorting the argument in place and reading an end element, but I still need to confirm that in the implementation. If they do, a caller's array comes back in a different order. I'd rather do a single linear pass, or sort a copy, than keep the in-place approach. A linear scan is cheaper and needs no extra allocation.

The empty-array case must keep throwing IndexOutOfRangeException, because the test still asserts that. A scan that seeds its running value from element 0 keeps that behaviour without any extra check. For the test, I'll put the input in a local array, call both helpers on it, and then assert that it still equals { 3, 9, -2, 5 } in the original order.